The fields in the Xdn client class have short names that say nothing about what they hold, such as Cit, Dih, iiM, yiy, niT, oi0, piv, Nis, wa9, Bim, QiW, xiB and Oiu. Reading or reviewing this class, and the other classes that reach into its shared members, means tracing every use to work out what a field is for. I want each field to be named for its role, such as the startup argument, the shared window, the pending timer, the editor lookup by type name or the weak reference to the current client. Nothing the class does should change.

The class keeps its state in fields whose names carry no meaning. Sxl stores a string into Cit. KxC and Rxb read and write an XdB.rdo in iiM. nCA0 and Rx7 read and write an AXa.EXu in yiy. DCAW and UCAg read and write a kXC.dXT in niT. The static oi0 is a weak reference that the current-client accessor reads with TryGetTarget and that the setter fills with SetTarget after casting to Xdn. The static Dih is a window that zOL hides. piv holds the IMasterCacheEntry. Nis is the MHH.dHd that hRy adds to Components. wa9 maps a key to an editor. Bim, QiW and xiB sit behind plain getters, and Oiu sits behind a property. Every time I work here I have to reconstruct these roles from the surrounding code.

I plan a pure rename. Each field gets a name that matches how the code uses it: startupArgument, sharedState, pendingTimer, activeListener, mainState, instanceReference, watcher, hotkeyManager, listenersByName, uiTimer, syncLock, preferenceSaver and keyStates. I could also rename the accessor methods, such as KxC, nCA0 and fxV. Those are the public and protected surface, though, and callers outside this class depend on them. Renaming only the backing fields keeps the change contained and lets it be reviewed mechanically. The accessors can be renamed later as a separate step.

Behaviour must stay exactly the same, so I will carry the existing logic across untouched. axF still compares the incoming entry with the stored one and returns early when they are the same reference. When they differ, it stores the entry, then runs tRn, and only then raises VaY, so handlers still see the refreshed state. The current-client accessor still returns null once the weak target has been collected. The setter still throws InvalidCastException for an argument that is not an Xdn. The editor registration still writes listenersByName[key] = value, so a later editor with the same key replaces the earlier one, and the controller still ends up with the most recently added editor.

Some of these fields are used outside this class, so the rename has to reach those places too. Another class reads Xdn.Dih to hide the window, and that becomes Xdn.sharedState. Code elsewhere looks up the handler through wa9[document.TypeName], and that becomes listenersByName. In the same pass, another class's AiZ becomes activeDocumentId. Its handling stays the same: it is set to the current page id or Guid.Empty during a Refresh and always cleared afterwards. The field declarations themselves must also be renamed. I also need to check for any lookup by field name through reflection, serialization or designer files, because the compiler would not catch those and they would silently stop matching.

One risk deserves care. The new names are my reading of each field's purpose, not something the code proves. Names like watcher for the cache entry or syncLock for the jxTz object should be checked against how those types are actually used, so a new name does not mislead the next reader. I will keep each name close to what the surrounding code shows.

Tests should pin down behaviour rather than names. Assigning the same cache entry twice must raise the change event only once. The current client must come back null after the instance has been collected. Setting the current client with a non-Xdn must throw. Registering two editors under one key must leave the later one in the lookup and on the controller. With those in place, a clean build and a passing suite show that the rename changed nothing observable.